Several friend-protocol message classes in PROTO_FRIEND carry no data. Requests to chat with a friend or remove one cannot name the friend or the text. Server notices for a friend being appended, updated, moved between lists or removed reach the client with nothing useful in them. The friend-chat notice carries only an ID, with no sender name or message. As a result the social panel's friend page cannot send private chats, show chat bubbles, or keep its friend and blacklist lists current. Each of these messages needs the fields the server's friend protocol defines, under the server's field numbers, so both sides agree on the wire format.

Today TCM_FRIEND_CHAT, TCM_FRIEND_REMOVE, TSM_FRIEND_APPEND, TSM_FRIEND_INFO, TSM_FRIEND_MOVE and TSM_FRIEND_REMOVE each have a constructor and the IExtensible extension-object plumbing, and nothing else. There is also one server message between TSM_FRIEND_APPEND and TSM_FRIEND_INFO, probably TSM_FRIEND_CHAT since the new friend page casts the chat notice to that type. It already has an szID string at field 1 and nothing after it. With no ProtoMember properties, protobuf-net writes empty bodies for the client requests. On the receiving side, any fields the server sends fall into the extension object, where the UI cannot reach them.

The need comes from the social panel work. OnSocialFriendUpdate reacts to UI_Social_KuaiJieChat_Append by reading a TSM_FRIEND_CHAT. It feeds TCltFriendInfo objects to the search and role-info panels, and it refreshes lists by relation type. GameSocialRelation defines that type as 1 none, 2 friend, 3 blacklist. The client chat request needs a target ID and text, and removal needs a target ID. The server notices need to deliver an ID, a full TCltFriendInfo, or an ID plus a relation type. The challenge-room messages are getting the same treatment for the invitation flow.

I'll add the members in the same shape as the existing szID property. Each gets a private backing field, a ProtoMember attribute with an explicit tag and Name, and a DefaultValue attribute. The additions are szID and szText at tags 1 and 2 on TCM_FRIEND_CHAT, and szID at tag 1 on both remove messages. TSM_FRIEND_APPEND and TSM_FRIEND_INFO get a TCltFriendInfo info at tag 1. The chat notice gets szName at tag 2 and szText at tag 3 after its existing szID. TSM_FRIEND_MOVE gets szID at tag 1 and a uint eType at tag 2 with TwosComplement. I could wrap the raw extension fields in a hand-written reader instead. But that would hide the schema and drift from the server's definitions. Declaring the fields keeps field numbers and names visible and checkable against the server side.

Some edge cases need care. Strings default to "" and info defaults to null. protobuf-net treats the DefaultValue as "don't write", so an empty text or ID is simply omitted, and readers must accept "" as "not supplied". A TSM_FRIEND_APPEND or TSM_FRIEND_INFO whose info is absent will deserialize with info null. Whatever handles those notices, probably in DepotManager and TankNetDataHolder, has to null-check before touching it. eType defaults to 0, which is not one of the GameSocialRelation values. A move notice that omits it therefore reads as 0, and code switching on relation type should not map that silently onto a list. The tag numbers must match the server exactly. A mismatch gives no error, only fields that land in the extension object and read as defaults.

Other pieces need to follow. The send helpers for friend chat and removal must fill these fields. The depot-side handlers must read info, szID, szName, szText and eType, update TankNetDataHolder, and post the matching UI_Social_* local messages. Those call sites still need a look to confirm they use these property names. The class names and the existing szID on the chat notice stay as they are, so existing references keep compiling.

A test should round-trip each message through protobuf-net and confirm every property survives. It should check that the encoded bytes use the expected tag numbers, for example szText on TCM_FRIEND_CHAT at 2 and on the chat notice at 3. Decoding an empty payload should give "" for strings, null for info and 0 for eType. A TSM_FRIEND_MOVE carrying eType 3 should decode to the blacklist relation.